On a page set to millimetres, printed text can come out blank under libgdiplus. The right-aligned quantity "5" in an invoice line (uniform slip type C) is missing from its quantity box. Printing and preview need to show it inside the box, as on Windows.

Text is drawn here with a StringFormat whose FormatFlags are FitBlackBox and NoWrap. NoWrap keeps each line whole, so the height stays line height times line count. FitBlackBox lets glyph overhangs run past the box. When the graphics PageUnit is Millimeter, libgdiplus seems to clip to RecF.X taken in millimetres but draw the glyphs at RecF.X taken as pixels. The clip region and the drawn text then no longer overlap, and right-aligned text such as the quantity gets clipped away entirely. Adding StringFormatFlags.NoClip stops the clipping, so the glyphs survive wherever they land. I prefer this to converting coordinates per backend, which would mean branching on platform and could break the Windows output.

Drawing now stays unclipped on every platform. The box never wraps because of NoWrap, and FitBlackBox already lets overhangs out. So on Windows the likely cost is that very long text can run into the next box, which I accept. I'll also extend the comment to give the reason. For the test, I render the type C layout on a millimetre-unit bitmap with only the quantity "5" set to print. It should count dark pixels across the quantity box's 7 × 2.54 mm width and require more than 10.